The action consolidation section creates its consolidated-action name key field with an explicit Int16 cast on the column width of 14. It does this in two places, the constructor and the producer-fields path. No other key field construction in the feature sections uses that cast, and it only adds noise. We want this section's field construction to read like its neighbours, with behaviour unchanged. The width, view type, transfer order and rec-ref evaluation should all stay as they are.

Right now radioErgoConfigACName_A36581 is built as an AcpKeyField with the literal 14 cast to Int16. That happens in the initial setup and again in the branch where producerFields contains "RadioErgoConfigACName_A36581". The talkgroup alias key field elsewhere passes a bare 14 as its column width. The redundant (FeatureSection), (short) and (string[])null/(int[])null casts are being dropped across the other sections in the same sweep. So I drop the (Int16) here in both spots. The sweep is cosmetic, but overload resolution is the real risk. If AcpKeyField has more than one four-argument constructor, say one taking short and one taking int, an unadorned 14 may bind to a different overload than the cast did. Before editing I want to check the AcpKeyField constructors and confirm that an int literal still reaches the same one. If it doesn't, the cast is load-bearing and stays.

Both construction sites need to stay identical, because the producer path rebuilds the field and should match the constructor. DifferentiatedUserView Normal, DataTransferOrder 2 and EvaluateRecRefs true stay untouched. A useful check is that the built field reports a column width of 14 after both construction paths, and that the section compiles without ambiguity warnings.